The rule "this object only exists when the free camera is enabled in the options" is written out twice: once for the free camera object and once for the free-camera twist node. Both copies must set the same three SettingDependentState fields. If one copy is edited and the other is not, the two objects stop matching the setting the same way. There should be one shared way to state this rule.

In FreeCamera, the builder adds a SettingDependentState to the "FreeCamera" object. It sets keyToCheck to USE_FREE_CAMERA, actionToTake to DEACTIVATE_ON_AWAKE and actionIfKeyPresent to false. The "FreeCameraTwist" node in the other builder repeats that exact block, so the TwistRecognizer only runs while the free camera is on. Nothing ties the two copies together, and a change to the setting key or the action would easily reach only one of them.

I'll move the block into a public static helper next to FreeCamera, FreeCameraOnly(GameObject), with a summary comment that says what it means. FreeCamera calls it, and so does the twist builder, as WorldMap.FreeCameraOnly. Calling it on the class means the static lives on WorldMap, which I still need to confirm. I'm keeping it a plain component setup rather than a general helper that takes a key. Only this one setting is shared, and a name that describes the rule reads better at both call sites. Behaviour stays the same. A test should check that both objects get a SettingDependentState with those three values and that both switch off on Awake when USE_FREE_CAMERA is off.